The alpha-tween helper in MyDotween is named `Facade`, which reads like the design pattern and hides the fact that it fades an Image's alpha. Callers such as the lock blink and the enemy stun hide are confusing to read. The helper should be named so that its purpose is plain.

MyDotween.Facade tweens the alpha of the target's Image to a given value. It starts from `from` when that is supplied, or from the current alpha otherwise. In LockAni, callBack and Caback call it back and forth between 1 and 0, so the lock keeps blinking. FSMState uses it without a start value to fade the stun icon to 0. The name is probably a misspelling of "fade", and it wrongly suggests the facade pattern. I'm renaming it to Fade and keeping the signature exactly as it is, so the three LockAni calls and the FSMState call only change the name they use.

ResultLosePanel has its own private Facade(duration, Act). I'm renaming that too, plus its local tween variable and the comments that mention it, so both fades read the same way. While I'm there, I'm dropping the redundant `a` temporary and writing P straight into the alpha. This changes no behaviour. Nothing here is reflective or serialized, so a compile-clean build after the rename is the main check. The other thing to confirm is that the lock still blinks and the lose-panel decline button still enables itself after the one-second fade.